The legend group info panel still compares the level group entry check against EnterLevelResult.Success. The enum's success member is now OK, and other files in the project are moving to that name. The panel needs to use it so it builds again and keeps deciding locked groups correctly.

Right now LegendGroupInfoPanel calls EnterLevelGroupCheck and adds false to m_PassLevelList in two cases. One is when the player's level is below the group's m_GroupOpenLevel. The other is when the result is anything but EnterLevelResult.Success. The enum's success value is being standardised as OK, and callers such as ActivityPage, MaterialGuide and ActivityPageDataProvider are being moved from Success, Ok and kOK onto it. Once that happens, Success probably no longer exists, and this comparison stops compiling.

I'm only replacing Success with OK in the condition, so the locking logic itself stays the same. The level comparison is still a strict less-than against m_GroupOpenLevel, and the result check stays an inequality. The comment's example still holds: a level 12 player stays locked out of a level 10 group unless the entry check passes. Any other Success references in this file still need a check. A test should pin down two things: a group whose check returns OK and whose level is met is not locked, and any other result locks it.